Two test suites each carry their own copy of the same "buy the full version from the home screen" sequence, and the copies have already drifted in how they answer the grown-ups' gate. One shared purchase step for all tests should keep them consistent and easier to maintain.

Right now each suite has a private Buy. Each one turns on StoreStandIn.approvePurchases, runs a frame, taps Canvas/Home/BuyButton, answers the age gate, taps Canvas/InAppPurchasePopup/Buy, and resets the flag in a finally block. The only real difference is the gate. One suite finds the AgeVerification and calls Play.Answer with its txtNumber1 and txtNumber2. The other uses its own local Answer("Canvas/AgeVerification/"), which probably does much the same but still needs a look. I'll move the sequence into the Play helpers as a public static Buy, next to Do, Run, Find and Answer, and use the Find-plus-Answer form. The try/finally stays so the approval flag is reset even if a step throws and can't leak into later tests.

Each suite's Buy keeps only its own checks: the tunnel button is disabled before the purchase and enabled after, or AccountManager.Instance.InApp() holds. Their UnityEngine.Purchasing usings are no longer needed there. The existing assertions in both suites should keep passing, which shows the shared path still completes a purchase.